The ad manager has several bugs in how it handles ads. On iOS it uses the Android ad unit keys. When game over shows no interstitial, the caller's callback never fires, so the flow waits forever. After the first interstitial is shown, no later one appears. Repeated setup runs rewarded callbacks more than once, and a later load failure can run an old reward's cancel callback. Banners pile up as native views. Rewarded requests ignore a player's refusal of consent. I want each platform to use its own keys and each callback to fire exactly once, so ads behave reliably on both stores.

Right now every key getter (AppKey, BannerKey, InterstitialKey, RewardedKey) returns the Android entry of its PlatformKey, so an iOS build requests Android ad units. Each PlatformKey already has an iOS entry. The simplest fix is to check Application.platform against RuntimePlatform.IPhonePlayer in each getter and fall back to Android otherwise. Editor and other platforms keep the Android keys, which matches today's behaviour for them.

OnGameOverEnter only hands onCompleted on when it shows an interstitial. When ShowAds is off, or when the method takes the GDPR or prepare path, nobody ever calls it. The other moment handlers fire false in that case, so I'll do the same here. The method returns early right after ShowInterstitial, so the callback stays with OnInterstitialClosed and can't fire twice. Every other path ends by invoking onCompleted with false. The delayed consent dialog still gets scheduled first, and the false answer doesn't wait for it. ShowInterstitial has a related gap. When ads aren't initialised yet, it starts initialisation and then carries on without checking HasInterstitial. I'll make the HasInterstitial check run in both cases, so a cold call answers false instead of trying to show nothing.

The missing second interstitial comes from OnInterstitialClosed calling LoadAd again on the same InterstitialAd. That object shows only once, so reloading it does nothing useful. Calling PrepareInterstitial creates and loads a fresh one, which is what the first load does anyway. I'll check that PrepareInterstitial doesn't itself depend on the closed object. PrepareBanner has the same kind of leak: it replaces the banner field without destroying the old BannerView, so the native view is left behind. I'll destroy the old one first, with a null-conditional for the first call.

Rewarded is harder because RewardBasedVideoAd.Instance is a single shared object. Each call to PrepareRewarded adds OnRewardCompleted, OnRewardClosed and OnRewardFailedToLoad again, so a second call runs every handler twice. I'll unsubscribe the three handlers before subscribing. Removing a handler that was never added does nothing in C#, so this is fine on the first call. I could guard with a flag, but the unsubscribe-then-subscribe pattern is local and doesn't need extra state.

The OnRewardGranted and OnRewardCancelled delegates also outlive the request they belong to. After a close they stay set, and a later OnRewardFailedToLoad can fire OnRewardCancelled for a reward that has already finished. Both the close path and the load-failure path should clear both delegates once they've used them. In the close path I'll clear them before LoadRewarded, so a failure raised during that reload finds nothing to call. Separately, the rewarded request is built without any consent extra, while RequestAd handles consent. I won't pull in RequestAd's mediation extras or test devices. I'll only add "npa" set to "1" when Player.Instance.data.acceptedGDPR is false, which keeps the rewarded request as lean as it is now while respecting the player's choice.

Tests should pin down several things. OnGameOverEnter must call onCompleted exactly once, with false, when no interstitial is shown, both with ShowAds off and on. ShowInterstitial before initialisation must answer false. After a close, a new interstitial must be loaded. Calling PrepareRewarded twice must still give exactly one handler call per event. After a rewarded close, a later load failure must not run the old cancel callback. The key getters should return the iOS keys under IPhonePlayer and the Android keys elsewhere. A rewarded request without accepted consent should carry the npa extra, and one with consent should not.